MYSTERYCUBE's jackpot-spin mode is not covered by the machine path tests. When seven full jewels land, the mode should be entered, its start popup's button should start its spins, and the machine should end up back at idle. Without a test, regressions here go unnoticed.

The path tests already drive machines through their modes with RunPath. It takes a machine name, a mode, the presses that advance it, and optional picks, where a pick pairs a condition with an action. FORTUNEPOTDELUXE's jackpot is done this way. For MYSTERYCUBE's jackpot spins, the only thing between entering the mode and its spins is the start popup. So I add one pick: when the newest Slotback_Change_MisticCube has m_jackpotstart active, press its Button_Click. The mode's own spins then run through the "spin" press. I use a single Fact rather than joining the respin Theory, because the respin cases take no pick.

The popup belongs to the Slotback_Change_MisticCube backdrop, so the generated stubs probably need its fields. For that I list m_popuptype[2] as a Transform array, since the popup comes in two kinds. I still need to check how m_jackpotstart itself gets declared. The test must show that the popup is reached, that pressing its button starts the spins, and that the run ends at idle.